Sending a command to the saved thermostat fails because the "DeviceId" preference now holds the thermostat's MAC address, not a GUID, so reconnecting breaks. Commands should reach the saved thermostat again, using the BLE identifier that was recorded for it.

Right now `EnviarComandoBleAsync` reads "DeviceId" from preferences and feeds it straight into `Guid.Parse`. Then it calls `ConnectToKnownDeviceAsync`. Since DeviceId is now the MAC, the parse throws a `FormatException` and no command goes out. The saved thermostat records from `StorageService.GetThermostats()` keep the MAC as `Id` and the Plugin.BLE GUID as `BleGuid`. I'll look up the entry whose `Id` matches DeviceId and parse its `BleGuid`. I won't put the GUID back into DeviceId, because DeviceId probably serves as the MAC key elsewhere. The same parsing sits in several other view models, including `CalibrarViewModel`, and all of them need the same lookup.

There are edge cases. If no saved thermostat matches, `First` throws an `InvalidOperationException`. A missing or malformed `BleGuid` still makes `Guid.Parse` throw. This method already reports failures as exceptions, not alerts, so that matches its contract. A test should set DeviceId to a MAC, save a thermostat with that Id and a known `BleGuid`, and check that this GUID is the one passed to `ConnectToKnownDeviceAsync`.